Parameters and locals in FilterNode and the other script-node classes carry single-letter names like c, l, s and t. These say nothing about what they hold and get in the way of reading the code. They should get descriptive names, and behaviour should stay exactly as it is.

In FilterNode, the constructor and SetFilter both take a CompositePredicate named c. GetChildNodes also builds its result list in a local called c. So one short name means a predicate in one place and a node list in another. Renaming the parameters to filter matches the field they assign. SetFilter already writes this.filter explicitly, so a parameter named filter shadows the field without causing a wrong assignment. The list becomes nodes. Nothing else moves: the null-free HasFilter check and the single child stay as they are.

The same cleanup applies to ScriptWrapper, ValueExpression2 and AliasedExpression. The QueryContext parameter in ToSql keeps its name c for now. Because these are renames of parameters and locals only, callers are unaffected unless one of them passes arguments by name, which still needs a check. The existing tests should pass unchanged. No new test is needed beyond confirming that GetChildNodes still returns the filter when one is set.